Reaching the shared services (effects, sounds, UI messages, drag-and-drop, data lookups) today means writing a helper class name before every call. That is noisy in components that do it constantly. We want any class to be able to write this.Instance<...>(...), this.Exists(...), this.Reaction(...), this.GetData<...>(...) and similar, as if these were its own members. The unit-on-track component and every other caller must keep compiling and behave exactly as now. That covers effects, sounds, earnings messages, pooling on destroy and dropping onto the track.

This unit component goes to the static helper class for everything around it. When a unit is put on the track, it plays the put-on-track effect, but only when the first bool parameter is false. It always plays the cargo and earning particle effects, parents them under rectTransform and stops them. It plays a trail and parents it only if the result is not null. It plays the accelerate sound when soundAccelerate is not -1. At the waypoints it pays income scaled by k, plays the earning sound, detaches and bursts the earning particles, and sends Message.Earnings to the UI. OnDestroy checks that the Effects service exists before handing both particle systems back to the pool. OnDrop forwards itself to the drag-and-drop controller. All of these go through static calls on Extensions, such as Extensions.Instance<T>(StaticType).

The need comes from the helpers being reorganised. The static lookups move to a base class, ExtensionsBase. The name Extensions is reused for a static class of C# extension methods whose first parameter is "this object owner", and each of them just forwards to ExtensionsBase. After that, a call like Extensions.Instance<IEffects>(StaticType.Effects) no longer means the same thing. The single argument would bind to owner and staticType would be missing, so it fails to compile. Every existing static call site has to be pointed at the base class.

I could rewrite this file to use this.Instance<IEffects>(...) and friends, since it is a component with a receiver. I would rather keep this a mechanical rename to ExtensionsBase. It keeps the change easy to review across many files and leaves behaviour identical. It also works the same way in places with no useful receiver. Callers can move to the shorter form later, one file at a time. I also avoid keeping the old static overloads on Extensions next to the new extension ones. Two methods with the same name, differing only by an owner parameter, would probably confuse readers and tooling. One name, one role is clearer.

Nothing about ordering or guards changes. The Exists check in OnDestroy stays. The Effects service can probably be torn down before units when a scene unloads, and pooling into a missing service would throw. The null check on trail stays. So does the unparenting of the earning particles, which keeps the burst where the money was earned. The put-on-track condition on parameters.Get<bool>(0) is untouched.

Other files need the same treatment. The card component's drag subscriptions, highlighter pooling and tutorial lookup need it, and so do the bot spawner's connector queries. AddSubscriber and RemoveSubscriber get no forwarding wrapper in the new Extensions, so those callers must use ExtensionsBase directly. The Create and Convert helpers now live in Extensions as extension methods. Existing calls that pass the root or list explicitly as the first argument should still compile, but I still need to check each one.

The build is the main guard, since any leftover static call on the old name fails to compile. Beyond that, a test should cover the following:
- Putting a unit on the track with the flag false plays the effect; with the flag true it does not.
- Reaching Start or Finish sends the Earnings reaction.
- OnDestroy returns both particle systems to the pool when Effects exists, and does nothing without error when it does not.
- A check that this.Instance<T>(type) returns the same object as ExtensionsBase.Instance<T>(type), which pins down the forwarding.